The language lookup code names its local list of languages with a single letter, "a". That makes the default-language getter and GetLanguages harder to read than they should be. I want descriptive names here, as part of a wider cleanup of unclear identifiers, with no change in behaviour.

In this file the default-language property scans GetLanguages() into a local called "a" and returns the first entry whose IsDefault is true, caching it in _Language. GetLanguages itself builds another list called "a", adds every non-null language it creates from the exported types, and swallows exceptions along the way. The only problem is the name. "a" says nothing about what the list holds, and the same sweep is already replacing dd, d, toolSrtipItem and the ToolbasCommands typo elsewhere.

I'm renaming both locals to "languages" and leaving the logic untouched. That means the loop bounds, the first-default-wins order, the null check before adding, and the null result when nothing claims IsDefault all stay as they are. Both variables are locals, so nothing outside these methods depends on their names, and no callers need updating. Since behaviour doesn't change, no new test is needed. Existing tests of language selection should still pass unchanged.